On level 3, a camera clip that pauses on its first frame for the first-time hint does not resume when the player taps the screen. It only carries on because closing the notification restarts it. A tap on the held clip should resume playback. Separately, the check for screens wider than 16:9 misjudges common aspect ratios, so the video images can be laid out wrongly.

In the update loop, playStatus stays at -1 until playback time moves past zero. The paused branch with pausedTime == 0 is meant to let a level 3 tap resume the held first frame. It requires playStatus == 0, though, and a clip held on its first frame has not advanced, so its playStatus is still -1. The tap is never honoured. vPlayer.hideNotif papers over this by calling playpauseVideo when the notification closes over a paused mobese clip. I want the tap to do the resuming, so the condition should test playStatus == -1. Once the tap handles it, the hook in hideNotif can go, leaving that method to just hide the notification. The comment above the playStatus check also needs rewording to match. MobeseTests should tap before hiding the notification on level 3. The test should confirm the clip plays after the tap, not after hideNotif.

The aspect check casts Screen.width / Screen.height only after integer division, so 2272x1280 gives 1 and anything under 2:1 counts as at most 1.78. I'll divide in float instead. The Debug.Log just above still logs the integer quotient; that is harmless but probably worth a look.